The arena result screen never fills in who killed the player, and it gives no coins for the round. Its reward button also does nothing. Players should see their killer and earn coins by car level. They should also be able to watch a rewarded video to double those coins.

Right now ArenaResult builds the report rows and hides pannelObj, but it never writes killerObj or iconObj. RewardAction is an empty body, so the reward button is dead. ResultUI, the single-round result screen, needs the same fix, and I want both screens to act the same way. So I fill killerObj from GameManager.Instance.GetKillerName(). The payout is CarLevelItem.GetCarLevel(playerLevel).LevelScore(). I add it to coinCount with SaveCoinCount right away and show the amount in iconObj. That way the coins are kept even if the player never presses the reward button.

RewardAction goes through a shared RewardVideo.Show helper, which I also use for the extra-life reward and car unlock. It only calls DoubleIcon when the result is Finished. If the ad isn't initialized or ready, nothing happens. I still need to check that DoubleIcon adds only the extra amount and doesn't save the full sum a second time. A test should pin down the displayed killer name, the coin count saved after one result, and that a skipped ad gives no bonus.